The firewall COM interop declarations can cause a compiler warning when the project is built. A derived rule interface redeclares the Name property, which hides the inherited Name. That hiding is intentional, but it isn't marked. The hiding should be made explicit so the warning goes away and the build output stays clean.

The interface in NetFwTypeLib redeclares Name with DispId(1), the same dispatch identifier it has in INetFwRule, and its doc comment says so. This interface probably derives from INetFwRule, since the comment ties the two together. So this declaration hides the base member, and C# warns when a member hides an inherited one without the new modifier. I add new to the Name declaration. It changes nothing about the COM layout, the dispatch ID or the BStr marshalling on the getter and setter. It only tells the compiler the hiding is deliberate. Dropping the redeclaration instead would be riskier, because COM interop interfaces rely on declaration order for their vtable slots.

This is cleanup alongside other warning fixes. The unused using utility directives go from FileInstaller and Settings, and an RNGCryptoServiceProvider local is renamed from kg to rng. There is no behaviour to test. The check is that the project builds without the hiding warning and that setting a rule's Name through the interface still works as before.